The folder-selection dialog has control fields with misleading or generic names. label1 and label3 say nothing about what they label. txtOpfscFile holds a folder path, not a file. folderBrowserDialog1 carries a designer-style suffix. The fields should be renamed to match what they do, so the dialog is easier to read and maintain, with no change in behaviour.

Today FolderSelectForm declares label1, label3, txtOpfscFile and folderBrowserDialog1. The constructor sets label1 to translation 3023 and label3 to translation 3022. In InitializeComponent, label3 sits above the text box and label1 sits above checkedListAudio, so label3 is the folder caption and label1 is the audio caption. The text box is cleared in Prepare and checked with TextUtil.DirectoryExists in buttonOk_Click, so it clearly holds a directory. I'll rename the fields to labelFolder, labelAudio, txtFolder and folderBrowserDialog. Names that describe the role beat the numeric or misleading ones. I'll keep buttonOk, btnCancel and checkedListAudio as they are to limit churn, even though the prefixes don't match.

Because this is a pure rename, every reference has to move together: the field declarations, the constructor's translated captions, InitializeComponent (construction, layout, Controls.Add order), Prepare and buttonOk_Click. BackupTests reaches the text box by reflection using the string "txtOpfscFile". The compiler won't catch that, so I must update it to "txtFolder". I should also search for any other string-based lookups. The backup test that sets the path and clicks OK should keep passing, which confirms the field lookup by name still works.